In the financial impact tables, a project whose increase or decrease comes only from investments or from other items is treated as if nothing were entered, so its table stays disabled even though it shows non-zero amounts. Separately, the multi-year calculation crashes when a cumulative prior year is missing for an investment's depreciation. Tables should be enabled whenever any amount is present, and missing prior years should be skipped instead of failing.

In the method that fills the increase/decrease table, `isAnythingEntered` is set from `erhoehung` and `verringerung` before the investments block (`projektAuswirkung.Investitionen.IsEnabled`) and the other-items block add their amounts. The comment there even says those amounts are meant not to count, but that is the bug: a project with only investments ends up with non-zero rows 0–2 while the flag stays false. The simplest fix is to move the flag check after both blocks, just before the values go into `table.Rows`. Setting the flag inside each loop would repeat the same condition, and a single check on the final totals covers every source. The comment has to be rewritten to match the new order. One edge case: if investments and other items cancel each other out in the difference, the flag is still set, because the condition checks `erhoehung` and `verringerung` separately.

In the cumulative loop, `FirstOrDefault` over `AegsKumuliert.Jahre` for `LaufendesFinanzjahr + j` can return null when a year has no cumulative entry, and `kumuliertesVorjahr.Investitionen` then throws. I'll guard with a null check and skip that year's depreciation. Treating the missing year as contributing nothing seems right. Tests should check that a table with only investment amounts is enabled, and that a missing prior year no longer crashes and still gives the right sum.